Reading the scale through the sensor DLL interop wrappers is unreliable. Getting the current weight as a string, and having the device fill a text buffer for the extended weight read or the USB device list, can crash the process or return garbage. The wrappers should hand back the DLL's text correctly while keeping the same public method names and signatures, so existing callers keep working unchanged.

Right now `__GetWeight` is declared with a `String` return type directly. The default marshaller then treats the returned `char*` as memory it owns and frees it with `CoTaskMemFree`. That memory almost certainly belongs to the DLL, so this probably corrupts the heap. `__GetWeightEx` and `__EnumUsbDeviceStr` pass `ref StringBuilder`, which marshals a pointer to a pointer. The native side probably expects a plain `char*` buffer to write into. So it ends up writing over the handle, or the result never comes back.

I'll import the native entry points privately under new managed names, using `EntryPoint` to keep the exported symbol names. The weight getter will return `IntPtr` and convert it with `Marshal.PtrToStringAnsi`, which copies the string and never frees it. The buffer functions will take `StringBuilder` by value, which marshals as a writable buffer. I'm keeping thin public wrappers with the old names and the `ref StringBuilder` signatures instead of changing the public API. That way call sites in the project don't have to change. Callers still need to give the `StringBuilder` enough capacity, because the native code can't grow it.

If `__GetWeight` returns null, `PtrToStringAnsi` returns null, so callers should be checked for null handling. A test against the real device or a stub DLL should confirm three things: reading the weight repeatedly doesn't crash, the string matches what the DLL reports, and the enumerated device list comes back filled in.